The test suite for the Morske mod is uneven around the saved-entry default. One Fact checks only that another player's number falls back to white wings and to a blue lizard that eats with weight 1. A separate static "plain" session, built with an empty save string, is checked in a single assertion tacked onto an unrelated lizard test. The atlas test also looks up an "IMAGE_waterWing" element it does not need to depend on. I want both default cases pinned together in one test and the atlas test narrowed to what it names.

Right now the class builds two dynamic relationships in its static constructor. One is `blood`, from a session loaded with the Blood save string. The other is `plain`, from `new Session("")`. `plain` is used once, in the lizard-relationship test, to assert that a blue lizard still `Eats` with weight 1 when nothing is saved. Meanwhile `ReadsOnlyItsOwnPlayerNumber` builds a session with the Blood string but as player 1. It ticks it and asserts white on sprite 12 plus the same `Eats, 1` relationship. These are the same claim: with no entry for this player, the wings and the creatures behave as default. Today that claim is split across two tests, and one half only checks the relationship and not the sprite colour.

I plan to fold both into one test, `ReadsOnlyItsOwnSavedEntry`. It loops over an empty session and the player-1 Blood session, ticks each, and asserts the colour/relationship tuple. I'll add a comment stating the rule. That lets me drop `plain` from the static fields, from the constructor and from the lizard test, which then only covers the blood relationships. A loop inside one Fact is simpler here than a Theory, because sessions aren't easily passed as inline data. The catch is that a failure won't say which case failed. That seems acceptable for two entries.

In `LoadsAtlasesImagesAndShader` I'll stop fetching "atlas-Morske/IMAGE_waterWing" and rename the test to `LoadsAtlasesAndShader`. It still checks a head element plus the shader and noise texture names. I should check whether anything else in the project relies on that image element being loaded, though probably nothing in this file does. The empty session now gets ticked before `Seen()`, which the old `plain` was not. That should be harmless but worth confirming.